The forge end-to-end test covers refining, raising a star, and setting and taking out a gem, but it never touches gem composition. A regression in the compose panel would go unnoticed: it could show the wrong material count, send a bad compose request, or leave the grid stale afterwards. Extend the existing forge scenario so that composing a gem from the materials the player already holds is exercised and checked end to end.

The forge test logs in at level 30 and drives the forge through the click/wait scripting, then asserts on the server requests and the shown UI. It stops after the gem unload (Equip.gemUnload with index 0). Composition is the remaining forge tab, so the natural place for it is this same scenario. By then the player's gem inventory is in a known state, and I rename the test to say it also composes.

The snag is that ComposeView's ComposeGO array is normally wired by its prefab. In the test build that prefab is blank, so the panel's logic, which probably indexes ComposeGO when switching between the choose, compound and max sub-views, would fail. I first open the compose tab once so the view exists. Then I find it under ForgeController.Instance.View.ButtomPanel with GetComponentInChildren<ComposeView>(true), since it may be inactive. I fill ComposeGO with the three child objects the panel's Awake names: ChooseCompoundGemView, CompoundGemView and CompoundGemMaxView. Then I reopen the tab. Changing the production prefab or the code just to satisfy the test would be the wrong trade, and a short comment should explain the setup.

The assertions cover the whole round trip. The material text shows (4/3) before composing. Clicking ComposeBtn sends exactly one Equip.compose request with sid 2. The grid then shows Image 40002, the composed gem. The material text drops to (1/3), which confirms the view refreshes after the server reply rather than keeping the old count.